The remoting host that dispatches IScript calls deserializes each call's arguments into locals whose names don't match what the values are. The mouse handlers get frame coordinates in variables called "result" and "result1". PushButton's button name is read into "formName". TableValueChange's field is read into "value". The same generic names (formName, localization, result) are reused across unrelated methods. This makes the dispatch code hard to read and review, and wrong argument order is easy to miss. The locals should be named after the IScript parameters they feed, with no change in behaviour or wire order.

Each dispatch method in this host follows the same shape. It deserializes values from the incoming call object `c` in a fixed order into locals, then forwards them to the matching method on `RealObject` cast to `IScript`, with failures handled in the catch block. The order of `Deserialize` calls is what ties each method to the wire format. The local names have no runtime meaning, but they are all a reader has to check that the right value lands in the right parameter.

Right now those names are misleading. MouseUp and MouseDown read two strings and three integers into `formName`, `localization`, `result`, `result1` and `result2`. Those are really a frame, a subframe, x and y coordinates and a modifier. PushButton calls its button `formName`. Callback and PopupCallback call the callback name `formName` and its parameter `localization`. ListSelect, TableSelect and the other dialog handlers call a dialog and a field `formName` and `localization`, and use `value`, `result`, `selection` or `selectedTab` for the payload. ModalDialog's integer is `dialogResult`, CheckValue's pair is `word` and `result`, and CustomLine's line is `input`. The names look like they were copied from one template and never adjusted, so no handler reads as what it actually does.

I'll rename each local to match the corresponding parameter of the IScript method it feeds. Mouse handlers get frame, subframe, x, y, modifier. PushButton gets button and frame. Callback gets callback, parameter, frame, and PopupCallback gets those plus control. CommandStart gets command, parameter, frame. The dialog handlers get dialog and field plus items, data, item or rowstring as fits, and TableValueChange gets dialog, table, field, data. FormInvoke gets groupName, formName, controlName, formCommand. The alternative would be comments or a shared helper that deserializes a generic tuple. That would either leave the confusion in place or hide the per-method signature, so plain renaming is the smallest and clearest fix.

The main risk is reordering. Every `Deserialize` call has to stay in the same position with the same declared type, and each renamed local has to go back into the same argument slot in the forwarded call. Otherwise the rename silently changes what the script receives. FormInvoke needs the most care. `formName` already exists there as the first local, but its value is really a group name. After the rename, the first value read becomes `groupName` and the second becomes `formName`. So the name moves to a different slot while the deserialization order stays as it is. I should also confirm the names I pick match IScript's actual parameter names, and say "probably" where I'm inferring from the method names alone. TableValueChange's second string is one example: I'm treating it as a table name.

Nothing else should need to change. The catch blocks, the `response` handling in FormInvoke and the wire format stay as they are. The client-side proxy that serializes these calls probably uses its own names, so it's worth a look for consistency, but it shouldn't need edits for this to work.

A test should pin down that behaviour is unchanged. For each dispatched method, serialize known distinct values in wire order, dispatch through the host against a fake IScript, and assert each parameter receives the expected value. FormInvoke should get extra attention: its four arguments need to reach groupName, formName, controlName and formCommand in that order, and its response has to be returned as before.